When a dish has no used foodstuffs, `GetFoodstuffComment` throws a null reference exception, because `dish.UsedFoodstuffs` is null. That dish should get its comment like any other, treated as having zero used foodstuffs, without crashing the game.

`GetFoodstuffComment` builds an array one slot longer than `dish.UsedFoodstuffs` and copies the used foodstuffs into it, reading `.Length` in both the allocation and the loop bound. A dish whose `UsedFoodstuffs` is null therefore fails before any comment is chosen. The stock check in `IsFoodstuffsEnough` has the same exposure, so I'm making it fall back to an empty `ProducedFoodstuff` array as well. Both places need to agree that a null list means "no foodstuffs."

Here I keep the fix local to the method. The allocated length treats null as zero, which leaves a single-element array, and the copy loop also checks for null before indexing, so it doesn't run. The extra slot is filled further down the method in the same way as before. What happens later to that last slot, and how the comment handles a mostly empty array, probably still needs a look. A test should call `GetFoodstuffComment` with a dish whose `UsedFoodstuffs` is null and check that it returns without throwing. It should also confirm that a dish with foodstuffs behaves as it did before.